Two problems come up when a reservation is sent to the Remarked service. If the guest has no phone numbers, building the request throws before anything is sent. If a reservation that was already exchanged has all its dishes removed from its order, the dish exchange is skipped, so the service never learns the dishes are gone. Both cases should sync correctly.

Right now the method reads `client.Phones[0]` without checking the list, and the existing comment even says an empty list throws there. That replacement exists only to turn the placeholder "+70000000000" into null, so the fix is a count check before indexing. A guest with no phones is then sent with an empty list. A guest whose first phone is real is unchanged. I could also have looked for the placeholder anywhere in the list, but the current behaviour only looks at the first entry, and I want to keep that.

In `DishesHandler`, the outer condition requires `Order.Items.Count > 0`. A reserve already in `RemarkedPlugin.ReservesCache` whose order becomes empty therefore returns an empty dish list, and probably no deletion is signalled. I am widening the condition to also let in cached reserves with empty orders. The inner branch already checks the cache, so the cached path has to be looked at to make sure it handles an empty `Items` by reporting removals rather than failing. The dishes setting and the `Order != null` guard stay as they are. Tests should cover three cases: a guest with no phones, a cached reserve with an empty order, and an uncached reserve with an empty order, which should still produce no dishes.